The blog box stalls forever when the feed request fails, because nothing ever finishes waiting. Also, pulling the first image URL out of a post loads that post's markup into the live page. Failures should be reported and the flow continue, and the image URL should be found without touching the page.

Today the success callback takes the first item's encoded content and hands it to jQuery.FromHtml just to call Find("img") and read the src. That builds the nodes against the live document, so the browser probably starts fetching those images and acting on other markup. It may also treat content that does not start with a tag in unexpected ways. Instead, I'll parse the content with jQuery.parseHTML into a throwaway document from document.implementation.createHTMLDocument(''). There is probably no typed binding for that, so I'll go through Script.Literal. StripHtml elsewhere gets the same treatment so both paths parse the same way.

There is also no failure path, so awp is never completed when the request errors. I'll chain a Fail handler that calls Inform.Error with the url and then awp.Done() with no data. The consumer already returns early when data == null, which probably covers this. Empty content should just give an empty set and a missing img, which the consumer checks with data.img != null. A test should pin down two things: a failing URL still completes the awaiter and logs, and a post containing an img yields its src.